The constant C_担当者, which means the staff-member column, is being used as a plain index 11. It appears in the loss-accumulation parameter setup and in the progress-bar step value, where it has nothing to do with staff. This misleads readers. Those spots should use the literal position instead, so the code says what it means.

In this file, the 累積ロス block sets blnGetFlag and intTotal41 on mFrm集計.gPara取得[C_担当者]. After Fnc在庫ＴＲ作成処理, mcntFPintPbar[1] is also set to C_担当者. C_担当者 is declared as 11 in another file, and there it stands for a column. Here it only serves as a number: slot 11 of the parameter array and a progress step value. A neighbouring line already writes gPara取得[10] with a literal, so the named constant makes the loss slot look tied to the staff column when it is not.

I am replacing both uses with 11, which is the constant's value, so behaviour does not change. The other file makes the same kind of cleanup in its header and checkbox parsing, and it drops C_F設定. I still need to check every remaining C_担当者 reference to confirm that it really means the staff column. A test should show that gPara取得[11] gets flag true and total −1, and that the progress bar still reads 11 before cntsubFP_Disp(6).